The report edit screen misbehaves. Its bindings are set up on a background thread, so they can race with the view lifecycle and touch views off the UI thread. Each layout pass also piles up another handler on the empty-view arrow, so the effect code runs more and more often. The screen should bind reliably on open, and the arrow effect should run once per layout change.

Right now OnCreate ends by calling Task.Run(() => createBinding()). So createBinding runs on a pool thread and OnCreate returns before the binding set exists. The comment near it says the binding set is created on a pool thread, so OnCreate returns without waiting for it. Android views must only be touched on the UI thread, so I call createBinding() directly instead. This also means the bindings exist once OnCreate returns. A UI test that waits for the edit view model to start and then presses back probably depends on that ordering. Its wait condition should also check that BaseViewModel.CurrentViewModel is the editor, so it doesn't race.

OnGlobalLayout attaches a new anonymous lambda to emptyViewArrow's LayoutChange on every pass. An anonymous lambda can never be detached, so handlers pile up and ApplyEmptyViewEffect runs N times. I'll use a named method, EmptyViewArrow_LayoutChange, and do a remove-then-add each pass. That keeps exactly one subscription, and it reads the ImageView from sender. Subscribing once in OnCreate would be another option, but the view may only be laid out later, so I'm keeping the registration where it is. A test should check that the effect fires once per layout change after several global layout passes.